The btp_IsAssignable entry points let exceptions from resolving the handle escape to the native caller, which gets neither an error code nor a reported exception. They should behave like the sibling entry points: report the failure and return an error code, so callers can tell "not assignable" from "failed".

Right now btp_IsAssignable for SVGFEBlendElement calls GenericMarshaler.ToNotNullInstance, does an `as` cast, and returns 0 or 1. Its own doc comment says it is unguarded. Any exception from unwrapping the argument escapes across the interop boundary and never reaches ExchangeHost.ReportException. Some neighbouring btp_ functions in these wrappers already return -1 from their catch paths. IsAssignable is the odd one out, and the same pattern repeats across many wrapper classes.

I'll wrap the body in the same two-tier handler the other entry points use. PyInterruptContextException returns -1 without reporting, because the interrupt is presumably already pending on the Python side. Any other Exception is reported and then returns -1. The 0/1 results stay as they are, and the outdated "Unguarded" comment goes.

I have to apply the same shape to every wrapper class, including the further classes not covered here. Tests should check three cases: a matching object gives 1, a non-matching object gives 0, and a bad handle gives -1 with the exception reported.